In GetSheetInfo, two local counters are named n1 and n2, which tells a reader nothing. One holds the number of sheets in the workbook. The other holds the row just below a picture's bottom-right cell, which is used to find the first free row on a sheet. These two variables should get descriptive names so the method is easier to follow and maintain. Behaviour must stay exactly the same.

GetSheetInfo reads the Count property of the sheets collection into n1 and loops n from 1 to n1 inclusive, because Excel collections are 1-based. For each sheet, n2 is reset to 0. The inner loop over pictures then sets n2 to the Row of each picture's BottomRightCell plus one, and raises si.inRow whenever it is smaller than n2. So n2 is really "the row below this picture", and n1 is the sheet count. The bare numbered names make that hard to see, especially next to the loop indices n and m.

I'm only renaming, to inSheetCount and inRowBelowPicture. The "in" prefix matches the existing si.inRow field. I'm leaving n and m as they are, since short loop indices read fine and renaming them would spread the edit for no gain. Every use has to change together: the declaration, the Count assignment, the loop bound, the per-sheet reset, the assignment inside the picture loop, and the comparison. Both variables are locals, so nothing outside the method is affected. A quick check that each sheet still gets the same inRow as before would be enough to confirm nothing moved.